Signing up fails badly when the device is offline or the registration service errors. The app dies, or a progress spinner sits on screen for good, with no message and no way to try again. This happens for the anonymous first-launch sign-up and for the email, Twitter and Facebook sign-ups alike. Each of these should close any progress indicator and tell the user "Error. Registration failed. Please try again." with a Close button, so they can retry once they have a connection. A user who is already registered should still get into the app offline. Loading the program settings should not hold up the screen. Location updates should stop when the screen is destroyed.

Each sign-up path starts `BeginAddUserNewR121` and then calls `EndAddUserNewR121` first thing in the completion callback. If the request failed, that End call throws on the callback thread. Nothing catches it there, so the process probably goes down. Even if it doesn't, the `RunOnUiThread` block that dismisses `_dialog` and moves on never runs. The user is left with a spinner or a crash. The anonymous first-launch registration (the "unregistered" call on `_ws11`) hits this with no user action at all, which is why a fresh install opened offline is broken.

I'll guard just the End call in each callback: try to read `newID`, and on any exception post a failure handler to the UI thread and return. I'm not wrapping the whole callback, because the code after the End call is the normal success flow that depends on `newID`. Catching around all of it would hide unrelated bugs behind a "registration failed" message. A bare catch is acceptable at this boundary because every cause means the same thing to the user: the server did not register them.

The failure handler is one small method shared by all five call sites. It dismisses the progress dialog it is given, using a null-conditional, then shows an AlertDialog with the message and a Close button that does nothing else. Closing simply leaves the user on the form, so pressing the sign-up button again is the retry. In the email path around the second registration call I pass null instead of `_dialog`, because probably no progress dialog is raised in that branch. I still want to confirm that against the code that starts the call. The other paths, including the anonymous, Twitter, Facebook and other email branch, pass `_dialog`.

There is also a synchronous `GetSubProgramByID` on the UI thread after registration succeeds. It is wrapped in a try, but offline it still blocks the thread until the request gives up. I'll switch it to `BeginGetSubProgramByID`/`EndGetSubProgramByID`, set `Activity1._subProgram` inside the callback and swallow failures there. This matches how the main activity now loads its settings asynchronously. The catch is that `_subProgram` may still be unset when Activity1 starts. The main activity's colour overrides already sit in a try for that reason, but other readers of `_subProgram` still need a look.

Separately, this activity registers itself for location updates and never unregisters. I'll add an `OnDestroy` that calls `_locationManager.RemoveUpdates(this)` after the base call. I need to check that `_locationManager` is always assigned before `OnDestroy` can run. If it isn't, this call would throw during teardown.

Tests should pin down the following:
- A fresh launch with no network shows the dialog with the exact message and a Close button, and no leftover progress indicator.
- A launch with existing storage, registered online first, reaches Activity1 offline and can open the account screen.
- In the email sign-up flow, tapping the button offline shows the error with no progress. After Close, tapping again online reaches Activity1, and the stored user has the typed email and city. That shows the retry really re-sends the registration.